The state watcher prints "[state] ..." only from the engine's per-frame update, so a change a command makes can appear late or never. That happens when a script ends right after the command or when waiting stops on the final step. Every state change should be reported promptly after the command or wait that caused it.

Right now Watch resets s_State and hooks an anonymous lambda onto Engine.OnUpdate. The lambda compares CurrentState() with s_State and prints a line when they differ. That is the only place the check runs. When Execute changes state and returns false, Run breaks out before another update fires, so the change is never printed. The wait loop that calls Engine.Step() has a similar gap: a change made in the last step is probably not seen until some later frame, so the "[state]" line shows up after output that belongs to the next command.

I will move the lambda's body into a named static method, subscribe that method in Watch, and also call it directly in two places. One is in Run after every Execute, before checking whether to stop. The other is at the end of the stepping loop, before done() is returned. The check is idempotent, so an extra call when nothing changed prints nothing and no line is ever doubled. I still need to check what s_State holds if the method runs before Watch has set it. A test should run a script whose final command changes state and confirm the state line appears directly after that command's "> " echo, even though the script ends there.